While dragging several plant cards, and when multi-drag is available, the placement buttons show a single multi-drag cancel variant. Users should see the ordinary Cancel button together with a separate mass-placement option, so they can either cancel or place the whole set at once.

Right now the drag publishes a SetPlacementButtonActiveMessage. When MultiStart is set it sends Cancel. Otherwise, if this._card.Count is above 1 and _moveLock is false, it sends CancelMultiDrag, and in every other case Cancel. The comment states the rule: multi-drag only outside multi mode, with more than one card, and while the drag is under its card limit. The problem is that CancelMultiDrag is one merged value. The button UI can't show a plain cancel and a separate mass-placement action side by side.

I'll keep that condition as it is and, in the multi-drag branch, send Cancel combined with MassPlacement. This only works if PlacementButtonTypes is a flags enum and MassPlacement is a real value with its own bit. Probably both need adding or checking in the enum definition. The button handler that receives the message likely tests for equality, so I need to check it and switch it to flag tests. Any remaining uses of CancelMultiDrag also need a look. A test should confirm that the combined value appears only with more than one card and no _moveLock, and that plain Cancel appears otherwise.